The e-invoice confirmation dialog in Brineria.EDonusum keeps its state in fields with opaque names: `p` holds the general info passed in by the caller, and `nx` holds the chosen document kind used to produce the invoice number. In `SeriGetir`, the lambda parameter `p` hides the field `p`, so the code has to write `this.p` to reach it, which is easy to misread. The parameter of `SeriUret` is called `OnEK` even though it takes a whole kind, not a prefix. Please give these meaningful names so the number-generation path is easy to follow. Behaviour must stay exactly the same.

The form gets the caller's `GenelBilgi` in its constructor and stores it in `p`. `SeriGetir` looks up an active `Parametre` for the firm using `p.FirmaID == this.p.Firma.ID`. The lambda parameter `p` and the field `p` share a name, so only the `this.` qualifier tells them apart. Depending on whether a firm parameter exists, the method then stores either a copy of `TurBilgi` that carries the firm's prefix, or the shared `TurBilgi` itself, in `nx`. `btnOnay_Click` later calls `SeriUret(nx)`. Its parameter is named `OnEK`, which suggests a prefix string, but it actually receives a full `TanimTuruInfo` that goes on to `BelgeNoUretici.Uret`.

The problem is readability, not behaviour. I'll rename the field `p` to `genelBilgi` and `nx` to `seriTuru`, which says what it is for: the kind used to generate the series number. I'll rename the `SeriUret` parameter to `tur`. With the field no longer called `p`, the lambda can keep its short `p` and refer to `genelBilgi.Firma.ID` directly. There is then no shadowing, and the `this.` prefix is no longer needed. I could rename the lambda parameter instead, but that would leave the misleading one-letter field in place. The field is the name that carries meaning across the class, so it is the one worth fixing.

Everything that uses these names must be updated together. That means the constructor assignment, both branches in `SeriGetir`, the `BelgeNoUretici.Uret` call, the `SeriUret(...)` call in `btnOnay_Click`, and the XML doc comment on `SeriGetir`, which mentions `nx` by name. Both fields are private by default and no other file changes alongside this one, so outside code should not reference them. The public members `fatura` and `OnayliCikis` keep their names. `fatura` is passed as `_fatura` to the constructor. `SeriUret` is private, so renaming its parameter affects no caller.

Because the change only renames things, the compiler is the main check. One thing worth confirming by test is that the number is still built from the firm's prefix when a matching active `Parametre` exists, and from `TurBilgi.DefaultOnEk` when none does. A test should also confirm that `fatura.ID` is only set, and `OnayliCikis` only becomes true, on confirmation. The comment in `btnOnay_Click` says no number is used when the dialog is closed any other way.